The global unhandled-exception hook in Application_Start is wired to a method called MyHandler, and its subscription uses a needlessly verbose delegate construction. Give the handler a name that says what it does, which is logging unhandled exceptions, so the startup code reads clearly. Behaviour stays exactly the same.

Application_Start subscribes AppDomain.CurrentDomain.UnhandledException to a private static method named MyHandler. It wraps that method in an explicit new UnhandledExceptionEventHandler. The method casts args.ExceptionObject to Exception and passes the message and exception to Log.Error. The name MyHandler tells a reader nothing, and the explicit delegate wrapper is noise, because C# converts a method group to the event's delegate type on its own.

I'll rename the method to LogUnhandledException and subscribe with the method group directly. The signature, the cast and the logging call stay as they are, so runtime behaviour is unchanged. The two DataHandler.Add registrations are untouched. The method is private, so nothing outside this class can reference it by name, and the rename needs no other edits. I could also rethink the hard cast of ExceptionObject, which would fail if a non-Exception object were thrown. That is a separate concern, and I'm leaving it out to keep this a pure rename. There is no new behaviour to test, and a successful build is enough confirmation.